Many source files in the dashboard application carry using directives for namespaces they never reference, such as Events, several Syncfusion.Dashboard namespaces and Syncfusion.Windows.Edit. These unused imports clutter the headers, hide the real dependencies and cause compiler and IDE warnings. Every file should import only what it uses.

This control file in DashboardApplication.Modules.Controls imports DashboardApplication.Events, Syncfusion.Dashboard.Charts, Syncfusion.Dashboard.Controls, Syncfusion.Dashboard.Controls.Design, Syncfusion.UI.Xaml.Grid.Helpers, Syncfusion.Dashboard.XlsIO and Syncfusion.Windows.Edit. I believe nothing in the file references types from these namespaces. A sibling control file has almost the same unused set, and the other headers I'm touching have the same problem, so I'll clean them all in one pass and leave everything else as it is.

I'll delete these directives rather than keep them or reorder the headers. Reordering would make review noisy for no gain. The risk is an extension method or an unqualified type that resolves only through one of these namespaces. In that case I'll keep the directive, or qualify the name, rather than guess. Prism.Events, ThriftHive.Thrift, the grid converter and the Helpers imports stay. The test is a clean build with no new unresolved-symbol errors and no change in behavior.